The voucher form is a partial class spread over several files, and each file keeps its own private copy of the same small helper: double every single quote in a value that goes into a quoted filter or SQL literal, and turn null into an empty string. The copies go by different names (EscapeSqlLiteral here, SqlQuote and SqlText elsewhere), so one rule lives in three places and readers cannot tell whether they differ. I want one shared helper, used by every file of the form, with the quoting behaviour at each call site unchanged.

In this file a private static EscapeSqlLiteral returns an empty string for null and otherwise replaces each ' with ''. It is called where an item or code value goes inside a quoted literal, though curVoucherID in the ListDataTables[4] filter is concatenated without it. It builds the DataTable.Compute filter that counts ma_vt in dtListExists when deciding AllowEditing, and the SUM(so_luong) filter on ListDataTables[4]. It builds the GetValue conditions against dmqddvt, dmmack, dmthue and dmvt. It also builds the ma_vt restriction passed to LookUpLib for the dvt lookup. Another file of the same partial class defines SqlText with an identical body and a differently worded doc comment. A third file calls SqlQuote for the dmvt flag lookups and the ct91/ct94 quantity checks.

These are partial declarations of one class, so two members with the same signature cannot coexist. That is probably why each file picked its own name, and the result is three spellings of one rule. A maintainer who changes one copy, say to treat null differently, would leave the others out of step, and nothing points to the other copies. The names also suggest they might differ when they do not.

I'll keep SqlText as the one name, because it already sits among the form's helpers and reads plainly at call sites. The form will have one definition, and I'll move it off the purchase-request file so no single feature file appears to own it. I still need to confirm that exactly one definition remains somewhere in the partial class and that the SqlQuote definition is gone along with its calls. Otherwise the build either fails on a missing member or keeps a dead duplicate. I won't promote this to a project-wide utility in FA.Global. That would touch code outside the form, and the helper only needs private static scope inside this class.

Every call site here switches from EscapeSqlLiteral to SqlText and nothing else changes. The string concatenation, the surrounding quotes and the arguments stay as they are. Because the bodies are identical, null still becomes "" and embedded quotes still double. Doubling quotes is also the escape rule for string literals in DataColumn expressions, so the Compute filters behave as before. The dvt lookup filter handed to LookUpLib keeps its exact text for any input. In the other file the SqlQuote calls become SqlText, which should be behaviour-neutral if SqlQuote had the same body. That is worth confirming before I delete it.

Alongside this I'm renaming the local key2 to stt_rec in the edit-permission check, where it is passed to isExistsPR1 and isExistsPND. The value is still Public.Get_String(drvPh["stt_rec"]). The new name just says what the variable holds, which suits a pass that is about consistent naming.

Tests should pin down the helper itself: a null input gives an empty string, a value with no quotes comes back unchanged, and a ma_vt such as O'Brien comes back with the quote doubled. At the form level, an item code containing an apostrophe should still count correctly in the dtListExists Compute, so the AllowEditing decision matches a plain code. The he_so lookup for such an item should still find its dmqddvt row and fall back to 1 when none exists. A build of the whole partial class confirms that no file still refers to the old names.